The CurrentParticles component, and its siblings around currents, cocoons and damage areas, are hard to read. They are full of redundant casts to Component and hold empty constructors that do nothing. The code should read plainly, and behaviour must stay exactly the same.

CurrentParticles.Start keeps its inspector-assigned current when one is set. Otherwise it takes the Current on its parent, and it destroys itself if the parent is missing or has none. It then caches its particleSystem. Every access is wrapped in ((Component)this) or ((Component)this.transform.parent). Since the class derives from MonoBehaviour and Transform is already a Component, those casts add nothing, and they bury the logic. The explicit empty public constructor also does nothing, because the compiler supplies one anyway. Unity discourages constructors on MonoBehaviours, so dropping it is cleaner.

I am only stripping syntax here: the null checks, the Destroy/return path and the Update logic keep their current form. The (Current) cast on GetComponent(typeof(Current)) has to stay, because the non-generic overload returns Component. I am not switching to the generic GetComponent. The same cleanup applies to CurrentSound, Current, CoconSegment, DamageArea and CustomLineRenderer. In those files the Behaviour, Renderer and Collider casts are likewise redundant, while the HealthController cast stays because the object is used as that type. Compiling is the main check. A scene test should confirm that a parented CurrentParticles still finds its current and that an orphaned one still removes itself.